The resource bar accepts a mix of entries: currency types and long item ids. Today a long item id in the list breaks it. Setting up the entry's button throws, because the code casts every entry to the currency enum. The rolling count animation only works for currency types and reads counts from the player's coin store. The bar should show long item ids without errors. Their counts should roll in the same way as currencies, and the button should simply do nothing for items.

At present the button setup casts `showResList[index]` straight to `ResType` to decide whether to attach the recharge handler. The list holds boxed objects, and unboxing a boxed long to an enum whose underlying type differs throws. So any long item id fails there. `DoTextRolling` has the same flaw: it unboxes `args[0]` to `ResType` and reads both the start and current values from `PlayerModel.Inst.GetCoinCount`. Item ids therefore can't roll, and they would read the wrong store even if the cast succeeded.

For the button, I'll test `is long` first and leave long entries with no listener. The existing enum comparisons then run only for the remaining entries. This is simpler than converting ids into some other form. For the count, I'll add a small helper that takes the entry as an object. For a long it returns `BagManager.Inst.GetItemDataCountBySid`, and otherwise it falls back to `GetCoinCount`. `DoTextRolling` keeps `type` as an object and calls the helper on both reads. `oldResNumber` is indexed by that same object. Boxed longs compare by value through `Equals`, so dictionary lookups should still match, though I need to confirm the key type `oldResNumber` uses.

The update path returns early when `showResList.IndexOf(type) == -1`. I'm also adding a return when `oldResNumber` has no key for the type. Without it, an entry in the list whose baseline was never recorded would throw on the dictionary read. I still need to check where baselines get recorded for long entries. A test should cover a bar with a long item id and a currency. It should check that setup doesn't throw, that the item's button has no listener, that a changed bag count rolls the item's text to the new value, and that an update for a type with no baseline returns quietly.